When the review popup closes or is reset, the star rating goes back to zero and the chile icon is hidden. But some rating-selection state stays set, so the next review can start half-selected or show the wrong prompt. Every fresh review should start from a fully clean state.

There are two reset paths. The first runs after a review is sent: it clears tituloReview, textoReview and calificacion, disables chileReview and sets every punto sprite back to logoCalificacionNada. The second runs when popUpReview is active and mensajeReviewFallido is not, so a draft that failed to send is kept. It resets calificacion, chileReview and the sprites. Neither path touches estadoPunto, and the second also leaves estadoReviewNoRate alone. Those flags probably control whether a point is currently selected and whether the "please rate" message is showing. So they carry over into the next review even though the visuals say nothing is selected. I'll set both flags to false next to the existing resets so that the logical state matches the visual one.

I keep the reset inline in each branch, matching how the surrounding code already does it, rather than pulling it into a shared helper. That way the change stays small. I should check where else estadoReviewNoRate is read, and whether the post-send path also needs it cleared. A test should open a review, select a point or trigger the no-rate message, close or submit it, reopen it, and confirm that no point is selected and no stale message appears.